The sensor settings control is hard to read and maintain. A private method has a misspelled name ("Updata" for "Update"), and several locals use cryptic names such as llx, strip and strport that say nothing about what they hold. One list is declared null and then assigned on the next line for no reason. Please tidy these names and declarations so the code reads clearly, with no change to what the control does at runtime.

Right now NewSensor_Loaded declares files as null and assigns Ladar.GetLocalType() on the following line. It then strips the last four characters of each file name into a variable called llx and adds that to LidarList. The save logic trims LidarIp and HostPort into strip and strport, checks them with IrCommon.IsIp and IrCommon.IsUshort, and writes them to CurrentNode as "Ip" and "Port". The private method UpdataType is misspelled, and LidarList_OnSelected calls it. None of this is wrong. It is just noisy: strip even looks like a verb, and llx tells the reader nothing.

My plan is to initialize files directly and rename llx to typeName, strip to ip, and strport to port. I'll rename UpdataType to UpdateType and change its caller in LidarList_OnSelected as well. Since the method is private, that should be the only call site in this class, but I'll search the project to make sure nothing else refers to it. I'm keeping behavior exactly as it is: the same four-character truncation (a name shorter than four characters would still throw), the same null check on files, and the same validation before each SetString. No test should change. The main check is that the control still builds and that selecting a type still runs the renamed method.